Two gaps in the asset bundle manager need covering. When two scenes load at the same time and share a dependency bundle, each should count as a user of it. A bundle file holding bytes that are not a bundle should fail cleanly with an error, not hang or be left half-loaded.

These are two cases the bundle tests do not yet cover, and I suspect the manager gets them wrong. The first is when scenes "a" and "b" both depend on "common" and load in overlapping time. The second load probably finds "common" already in flight and may skip counting itself, so the reference count ends at 1. If one scene then releases it, the bundle would unload under the other. The second case is a corrupt file in the bundle directory. The async load probably gets a null bundle back, and that path may never set an error or reset the state. I need to check how the manager tracks in-flight loads and failed loads, and fix whichever is wrong.

The tests should pin down the outcomes, not the internals. For the overlap, I start both LoadSceneAsync calls before running the loop, wait until both callbacks report state 1, and expect GetBundler("common").reference to be 2. For the bad bytes, I write "not a bundle" as bundle "b" and drive LoadOneBundleAnsy with a cap of 100 in RunUntil, so a hang fails the test instead of stalling it. I then expect op.Error to be set and the bundler's State to be back at AssetsState.UNEXISTS, so a later load can retry.